The Min/Max check in the edit-parameter dialog and the set-value dialog fails to build, so those dialogs cannot be used. Both should again recognise a bound starting with "P" as a reference to another parameter and show that parameter's value.

Both dialogs decide whether a parameter's Min or Max names another parameter by calling Left(Trim(...), 1) = "P". Inside a class that derives from Form, the bare name Left binds to the inherited Control.Left property, which is an Integer pixel position. It does not bind to the Visual Basic string function. The two-argument call is therefore wrong where it stands. Trim and Mid have no such member on a form, so only Left needs attention here. I still need to look through the other forms for unqualified Left or Right calls, because Right is shadowed in the same way.

I could rewrite the test with String.StartsWith or Substring. Qualifying the call as Strings.Left is the smallest fix, and it keeps the current behaviour unchanged. That includes the empty or short bounds that Trim produces, where Strings.Left simply returns what is there.

A test should pin down three cases:
- A bound like "Pb-03" goes through DropGroupIndex and takes the referenced parameter's value.
- A plain numeric bound is copied straight into TextBox_Min or TextBox_Max.
- An empty bound does not throw.